SensorChartPanel's code for forwarding sensor data to the UI thread is wordier than it needs to be. It builds a delegate and an argument array in temporaries and copies casts into locals that are used once. It should read cleanly with the same behaviour, matching the tidy-up going on in SensorChartForm.

Right now the handler checks this.Visible. It then builds a SensorDataInvoker pointing at DispatchSensorData, fills a one-element object array with sensorData, and passes both to BeginInvoke. DispatchSensorData tests sensorData with an `as` cast against ExportHexPacketData first, then ExportPacketData. It casts into a named local and hands that local to AddDataPacket or UpdateSeriesAxes. None of those temporaries is used twice, so I can inline the delegate and the array into the BeginInvoke call, and the casts into the method arguments. SensorChartForm is getting the same treatment.

Behaviour has to stay exactly the same. The visibility guard stays. The hex type is still checked before the plain packet type, so an object matching both still goes to AddDataPacket. Data that is neither is still ignored. I could swap the `as`/null checks for `is` or pattern matching, but I'll keep the existing form so this stays purely cosmetic. There is nothing new to test. Existing coverage, if any, should still show that each packet type reaches its own handler on the UI thread, and that nothing is dispatched while the panel is hidden.